Every time the ink toolbar is shown again, its Loaded handler runs again and sets everything up a second time. After a few shows, one press of Prev or Next undoes or redoes several steps, and drag panning is set up more than once. Setup should happen only once per toolbar.

InkCanvasSupporter_Loaded creates a new StrokeActionController whenever InkCanvas is set. It then hooks btnPrev and btnNext to that controller with lambdas. It also creates a ScrollViewerDragManagaement whenever BaseInkCanvasEx is set. Loaded fires on each show, not just the first, so the Click handlers pile up. Each lambda reads the field, so all of them call the newest controller. A single press of Prev therefore undoes once per earlier Loaded. The drag managers probably stack their own handlers on the ScrollViewer in the same way.

I'll guard each block with a null check on its own field (_strokeActionController, _scrollManagement). Unhooking in Unloaded would also work, but it means keeping the handlers around as fields. Because the checks are separate, a canvas that is bound late still gets wired at the next Loaded that finds it. If the canvas is later swapped for another, the old controller stays; that needs a look. A test should show the toolbar, hide it and show it again, then press Prev once and check that exactly one stroke is undone.